Finding a Steam leaderboard can occasionally hang forever when Steam's reply arrives very quickly. Also, when several delta score submissions are made before the current score finishes downloading, only the last amount counts and earlier ones are lost. Both should work reliably.

When looking up a leaderboard, the code issues `SteamUserStats.FindLeaderboard`, hands the call to `findLeaderboardCallResult`, and only then sets `go = true` before spinning on `while (go)`. The callback probably clears `go`, and it runs via `SteamAPI.RunCallbacks` on the main thread. If it fires between `Set` and the assignment, its `false` is overwritten and the loop never exits. The fix is to raise `go` before issuing the request, so any later clear ends the wait. Restructuring the whole wait is a bigger job than this race needs.

In the delta path, `scoreDelta = score` replaces any delta still waiting on an earlier `DownloadLeaderboardEntriesForUsers` result, so quick consecutive calls drop all but the last. Accumulating with `+=` keeps them. That only holds if the download callback resets `scoreDelta` to zero after applying it, which still needs a look. A test should send two deltas before the callback fires and check that their sum is uploaded.